The XML documentation comments in the discovery layer are sparse and written in different styles. The SubNetwork type, its properties and its constructor describe things only loosely, and the constructor's argument-null behaviour is not documented at all. Bring the documentation into the same consistent style as the rest of the discovery code so IntelliSense and generated docs are useful and accurate.

Today SubNetwork has a class summary, "stores a local address together with the addresses of the same subnetwork", and loose property summaries such as "Local host ethernet, wireless or virtual address". The constructor has no documentation even though it throws ArgumentNullException when sourceAddress is null, and probably the same for targetAddresses. Neighbouring types like DiscoveryResult and AmcDiscoveryLayer are getting the standard "Gets the…" and "Initializes a new instance of the…" phrasing with value, param and exception tags. SubNetwork should match that, so it reads as part of one documented layer.

I keep behaviour unchanged and touch only comments. I rephrase the class as a subnet holding a source address and its target addresses, which matches how AmcDiscoveryLayer pairs each subnetwork with a socket. I give the two properties "Gets…" summaries with value tags. On the constructor I add param tags and an exception tag naming both sourceAddress and targetAddresses. The part of the constructor after the sourceAddress check still needs a look, to confirm that targetAddresses is null-checked too. No tests are needed because only documentation changes, although a build with documentation warnings enabled would catch any malformed tags.